Clean up the approved-layouts proof check so it reads clearly and stays correct if the projectile size changes. The carve probes currently offset from the spawn by a hard-coded number instead of using the projectile radius the ballistics code already defines. The collapse fixture stores its starting cell count in a variable whose name says nothing about cells. There is a redundant cast on a typed component lookup. A release-mode reason string is declared and then never read. The check's behaviour and what it asserts should stay exactly the same.

This proof routine runs through every registered layout. For each one it carves a shallow hole just above the first spawn, in the terrain model and again through the arena renderer. Both carves set the hit's Y to the spawn's Y plus the literal .19411765f. That number only means something as the projectile's radius. Written out by hand, it quietly goes stale if the ballistics tuning changes, and then the "localized shallow carve" and "renderer cut revision" assertions would be probing at a point no real shot could hit. MM2Ballistics already exposes ProjectileRadius. Both carve sites should use it, so the test follows the ballistics code instead of copying it.

I'm assuming ProjectileRadius carries exactly the value that literal was standing in for. I need to open MM2Ballistics and confirm the constant is a float with that value. If it differs, the carve depth moves and the shallow-carve assertions could change result. That would be a real behavioural change, not a cleanup. I'll also check that it's a static member reachable from here, like the MM2Ballistics.Finite calls next to it.

The renderer check wraps go.GetComponent<MeshRenderer>() in an explicit MeshRenderer cast. The generic overload already returns MeshRenderer, so the cast is noise and I'll drop it. The sharedMaterials[1] _BaseMap comparison against bundle.soil stays as it is.

In the collapse fixture, the cell count taken before the support carve is stored in a local called words. The comment just above says that count exists to check conservation of cells, and the later assertion compares CellCount plus RemovedCells against it. I'll rename it cellsBefore so the name says what it holds. Both uses are inside this method, so the rename stays local. The Fill call, the carve at X=8.805882f, and the traversal and landing assertions stay as they are. I'm only touching naming, not the fixture geometry.

At the end, the release-inertness check declares string why and passes it as the out argument to MM2ApprovedLayoutsProof.TryOutput, but never reads it. The fourth argument is already discarded with out _. I'll discard the third the same way and remove the declaration. The call still passes false for the release flag, and the assertion still requires TryOutput to return false. Only the unused local goes away.

No other file needs to change. The test's pass/fail behaviour should be the same after this. What the suite already pins down still has to hold. The shallow carve must remove cells and account for them in RemovedCells. The renderer carve must raise RemovedCells above zero. Collapse must conserve surviving cells against the pre-carve count. Release mode must refuse the proof output. If the ProjectileRadius check turns up a mismatch, that's where a failure would show. The honest fix then is to decide whether the test or the constant reflects the real projectile, not to keep the literal.